Test classes drive the main window's toolbar, context menus, graph toolbars and error box through small helpers that each class defines privately, and some tests skip the helper and spell out the raw handler call. The copies have already drifted apart. One shared set of helpers is wanted, used the same way in every test, so the tests read alike and a fix to a helper lands everywhere at once.

In this test class, each toolbar press is written out in full as f.ToolBar1_ButtonClick(f.ToolBar1, new ToolBarButtonClickEventArgs(...)). That happens for ToolBarButton4 and ToolBarButton5 in the start/stop test, and for ToolBarButton4 in the error-box test. Other classes declare their own private static Toolbar, Popup, Error and Click. The two Click copies differ. One finds the bar through OfType<PlotToolBarStandard> and flips a toggle button's Pushed first. The other goes through toolBarButton11.Parent and does not flip anything. I am moving one copy of each helper into ScopeHost as internal static, since every test already calls ScopeHost.Create, Drop and Pump. Each file then gets a using static Tests.ScopeHost import, and a call site reads Toolbar(f, f.ToolBarButton4). That avoids a shared base class and keeps the tests as plain classes. Here it means adding the import and replacing the three long calls.

The shared Click takes the parent-based lookup and keeps the toggle flip. For the class whose copy never flipped, any toggle button it clicks will now change state first, so its callers probably need a look. With the static import, a class that keeps its own member named Toolbar, Click, Popup or Error would shadow the shared one, so the removal has to be complete in each file. Own stays where something else still uses it. Nothing new needs testing here. The existing assertions on Charting, the two buttons' Enabled states, the "Running"/"Idle" status text and the error box's contents should pass unchanged, and that shows the helper presses the same button as the long call did.